The data-access class cannot run a parameterized SELECT and get a DataTable back. Callers such as the base-configuration lookup need to pass values like group and row numbers as SQL parameters instead of building them into the query text. They need the rows back as a table.

The data-access class already fills DataTables through daSQL and builds commands with BuildQueryCommand. Nothing in it accepts a set of parameter values, though. The new clsPublics.FillBaseConfig has to query tbl_BaseConfig by @BC_Group and @BC_Row and gets a List(Of omgParameterValue) to pass. The simplest fit is a sibling of the existing fill path. It opens the connection, builds the select command from the SQL, adds one SqlParameter per entry using its Name and Value, fills a new DataTable, records the row count in mCount, closes the connection and returns the table.

I keep the same open/close pattern as the other functions here rather than the "caller opens sqlConn" style, so callers don't have to manage the connection. One catch: if Fill throws, the connection is not closed. I should check how the neighbouring functions deal with that. Because the parameters go into the SelectCommand on each call, an empty list should still work. A test should pass a two-parameter query and check both the row values and mCount. It should also check that a query matching nothing returns an empty table, which FillBaseConfig relies on for its defaults.